Editing a perform field that is shared across several specialties does not reliably update all of its sibling rows. Once a rename or a section/subsection change is applied partway through, later specialties no longer find their existing row. Every sibling should be matched by the values it had before the edit.

When a perform field is edited, the code loads `objFirst` by `performFieldId` and `cdgimnasio`. It then loops over `data.speciallyties`, looking up each sibling row by `objFirst.Name`, `objFirst.sectionId` and `objFirst.subSectionId`. The lambda reads those properties from the live entity each time the query runs. The loop body probably writes the incoming values onto the matched row, and one of those rows can be `objFirst` itself. After that, later iterations search with the new name or section. They miss the siblings that still hold the old values and fall into the "no sibling row yet" branch, which creates a new row. The comment above already warns that the incoming data may carry new values.

The fix is to copy the old name, section and subsection into locals before the loop and filter on those locals. I prefer this to reordering the updates because it holds no matter which specialty comes first. One thing still needs a look: `objFirst` being null now fails at the point where the values are copied. A test should edit a field shared by two or more specialties, change its name and section, and check that each existing sibling is updated in place with no duplicate rows. It should also list the specialty that owns `objFirst` first, since that order is what triggers the bug.